The `wait` command goes on before a camera motion (`cam … move`) has finished. A quick save made during such a motion also drops the camera, so loading it brings back neither the motion nor the camera's position. Separately, a value set at once (`pos`) is ignored as the starting point of a motion on the next line. Scenes should wait for the camera and restore it faithfully.

Today the `wait` branch terminates, and then checks, only the graphic and plane one-shot motions plus the global motion manager. A camera motion run through the relative status is never looked at, so `wait` can finish early. `SaveScene` writes scene, graphic, plane, sound and variables but nothing for the camera. `RelativeStatus` keeps its motions and its `Now` status without saving the status, so a load cannot restore the camera's offset.

The plan has four parts. Add `RelativeStatusController` to the wait check and to the terminate calls. Save and load a "camera" stream from `data.cs2Camera`. Have `RelativeStatus` serialize position, rotation and scale, and copy the loaded status into `applied`, so the linked planes treat it as already given. Loading the camera also keeps a scene with no camera line from keeping the previous scene's camera.

The at-once lines (`pos`, `base`, `rot` and the rest) build time-0 motions that only take effect on their next update. A one-shot motion made on the next line in the same frame takes its start value when it is created, so it starts from the stale value. I apply those time-0 motions as soon as they are made. That moves the sample's cg 0 end point, so the expectation becomes (300, -50, 400).

The new test should pin down three things. A save taken during `cam 0 move` stops before `after-wait`. Loading it reaches `after-wait`. It also leaves pl 0 at (-520, 420, 0).